Every API call in the app hardcodes the full backend address, and the view models and views do not even agree on the host: several different hostnames appear across files. All requests should go to one configurable server so the app works against a single backend.

In this view model, two requests build their URLs from literal strings: get_category_details and get_favorites with an escaped user_email. Other view models and views do the same with different hosts. The favorites and completed-runs endpoints are split across those hosts, and the search endpoint uses yet another. So some calls probably hit a server that is not the real backend, and changing servers means editing every file. I am keeping the path and query exactly as they are, including the empty user_email when Email is null, and replacing only the host part with a shared AppConstants.ServerUrl.

The other call sites need the same edit. One delete_favorites URL starts with a space, and I am leaving that alone for now. ServerUrl must have no trailing slash, because each path already begins with "/". A test should pin that the built URLs start with ServerUrl followed by "/admin/api/city/", and that the escaped email still appears in the query.